The shared data library has renamed its database helper namespace from PhsDb to CyvirenDb. The TruTest XRS2 session code still refers to the old names, so it no longer builds against the library. It needs to use the new names while clearing the session table exactly as it does today.

Right now the XRS2 session code imports ValraLin.Data.Db.PhsDb and builds its clear-all command through PhsDb.PhsDbQuery.DeleteStatement, passing Globals.Profile.DatabaseType and factory.DbTableName. The comment says it deletes every session in the table without touching the rows table. The library now exposes these helpers under ValraLin.Data.Db.CyvirenDb, with CyvirenDbQuery as the query helper, so the old using directive and the qualified call no longer resolve. I'll point both at the CyvirenDb names. The arguments and the ExecuteNonQuery return value stay the same.

I could add a using alias that maps PhsDb to the new namespace. That would leave this file inconsistent with its siblings, though, and those switch outright: the XRS2 rows file, the Cattle and Portal data files, and the Gallagher HR5 setup, where even the builder and column types change. So I'll do a straight rename. A project-wide search for leftover PhsDb references is still worth doing. A test should pin that clearing the XRS2 session table returns the deleted row count and leaves the rows table alone.